In BaseLut, the list that holds every stored X and Y position of a game item is named charsRow0. The name suggests a single row of characters and says nothing about what the list holds. Anyone reading or extending the look-up table is misled. The field should carry a name that states its contents. Behaviour and the public methods must stay exactly as they are.

BaseLut keeps interleaved X and Y floats in one private list, charsRow0. Entry n lives at indexes 2n and 2n+1. The add method appends a pair, the count method returns the list's Count divided by two, and the two getters read index id*2 and id*2+1. nullObjects clears the list and then sets it to null. The comment above the field already describes it as storing all the x and y positions, so the name is the only thing out of step. I am renaming it to positions, which matches that comment and the interleaved layout.

The field is private, so only references inside this class should need updating. No call site elsewhere should be affected, though a quick search for charsRow0 across the project is still worth doing in case anything reaches it by reflection or text. Renaming is better than adding a second, properly named list and leaving the old one in place. That would split the data between two fields. I am not changing the null-after-clear behaviour, the integer division in the count, or the indexing; this is purely a rename. A test should pin down that behaviour is unchanged. After adding a few pairs, the count should equal the number of pairs added, and the X and Y getters should return the values in insertion order.